The game host cannot start a scene named "DungeonPreScene", so dungeon entry from the map (dungeon select, then building the room graph) cannot be run headless or tested. The host should know this scene. The DB viewer scene should also bring up its table-view and test-API parts along with its setup.

GameHost holds a static table that maps each scene name to the scene-script names it runs when that scene is entered. For example, "DBViewerScene" runs "DBViewerScene" and "DBViewerSetup". There is no entry for "DungeonPreScene". Once the map hands over a dungeon rank, the host has nothing to run, so DungeonInit never builds the room graph. The fix that fits the existing pattern is one more entry, "DungeonPreScene" mapped to "DungeonPreScene" and "DungeonInit", placed beside the other scenes. Special-casing the scene in code would break that pattern. The DB viewer entry also grows to include "DBViewerViewTable" and "DBViewerTestAPI", so those screens come up with the setup.

Those script names probably need matching types registered elsewhere, which I still need to check. The new tests call DungeonInit.Init directly on a GameObject after setting DungeonInfo.m_dungeon_detail_id and m_returnFrom = MAP. They check the room count, the room variants, the treasure and deposit counts and the single machine's id against the master record, and that the dungeon restore round trip gives back the same layout.